The ImageInspectionType members, such as CodeChecking, CharacterChecking and ImageCapturingInspection, read as display captions, and BarcodeKind mixes ALL_CAPS and snake_case names. Both enums should follow normal .NET naming so the code reads consistently. Every text shown to users must stay exactly as it is now.

The converter builds a valueMap from ImageInspectionType to display strings: "Code checking", "Character checking" and "Image capturing and inspection". The enum members are being renamed across the project, so the keys here have to use the new names: CodeRead, CharacterRead and CaptureAndInspect. The display strings stay the same. The entry order must also stay the same, because the DataMan branch uses Take(1) and relies on code checking being enumerated first. A dictionary literal enumerates in insertion order in practice, so keeping CodeRead as the first entry keeps that behaviour.

The comment below the map still says CodeChecking. It probably needs updating to CodeRead so it does not point at a name that no longer exists. I still need to check any serialization that stores enum names as text, such as XML attributes, because renaming members could break files that were already saved. The BarcodeKind converter gets the same rename treatment. A test should confirm that each value maps to its unchanged caption and that the DataMan case still offers only code checking.